The style types for surfaces and points are moving from the old ISL prefix to the GARVOTOR prefix across the codebase. The drawing interface in solsaBex still names ISLStyleSurface and ISLStylePoint in its method signatures. Once the style classes are renamed, this interface and every implementation of it will no longer compile. IF_AddPolyline, both IF_AddTriangulation overloads and IF_AddSymbol should take the renamed style types. Callers must keep passing a style object exactly as they do now, and no behaviour should change.

Several signatures in this solsaBex interface refer to the style classes by their ISL names. IF_AddPolyline takes an ISLStyleSurface. So do both IF_AddTriangulation overloads, the one with hull and triangle lists and the one that also takes an edge list. IF_AddSymbol takes an ISLStylePoint. Elsewhere the same rename is under way: ISLStyleLine becomes GARVOTORStyleLine, ISLMaterial becomes GARVOTORMaterial, ISL_PassPoint becomes GARVOTOR_PassPoint, and islMessageBox becomes garvotorMessageBox. If this interface keeps the old type names, it will refer to types that probably no longer exist under those names.

The fix is to swap the type names in these four signatures and nothing else. Parameter names, the order of parameters, and defaults such as displayTriangles = false, labelingSize = 0.25 and trianglePrefix = "D" stay exactly as they are. That keeps source compatibility for callers that pass positional or named arguments. I could keep the old names alive with aliases or wrapper overloads. That would leave two spellings of the same type in the API, and the rest of the rename does not do this, so a clean rename is the consistent choice. The isl_interface_* parameter types, such as isl_interface_geoObjectPolyline and isl_interface_triangle, keep their names here. Whether they are renamed too is a separate question I still need to check.

Every class that implements this interface has to change its method signatures in the same step, or it will stop satisfying the contract. The German XML doc comments can stay as they are. I also need to look for other members of this interface that mention ISL style types outside these hunks. The useful check is a build of the whole solution, plus a quick check that a triangulation call relying on the default arguments still resolves to the right overload.